The data-access client classes in PelveRen.Data are full of methods that store the result of a Post, PostAsync, Execute or Delete call in a local variable and then return it. In DeleteImage, a bool result is assigned and never used. This adds noise and draws analyzer warnings about unused or redundant locals. The goal is tidier methods with the same behaviour.

In the image client, GetTempImageById, GetImageThumbnail and the method that posts to CreateTempImageNoResize each assign the result of Post to a local, sometimes with a stray blank line, and return it on the next line. DeleteImage assigns Delete's bool result to a local that nothing reads, so the value is thrown away after the assignment. The same pattern repeats in the other clients: spare, advert, suburb, city, advert image, autocomplete, leads and model variant. The awaited PostAsync in the advert-image client is one of them. I'm returning each call directly, and in DeleteImage I'm calling Delete as a statement.

This is purely a readability cleanup. The endpoint names, request serialization and return types stay exactly the same. DeleteImage still returns void and still ignores whether the delete succeeded. Surfacing that bool would change the signature and affect callers, so it's out of scope here. For the async case, a direct "return await" keeps the same exception behaviour. No new tests are needed. Existing client tests, if any, should pass unchanged, and a build with no new warnings is the main check.